The dependency injection container, along with a couple of helpers, has small bits of redundant code. Some values are stored in a temporary variable only to be returned on the next line. One local just copies a variable that is already in scope. These make simple lookups harder to read. The goal is tidier code with exactly the same behaviour.

In IsMapped, the result of checking serviceMap, typeMap and nameMap is stored in isMapped and then returned right away. In the name-map branch of the lookup, specificTypeName is only an alias for tGet. It is used for the typeMap.ContainsKey check and the typeMap.Add call. Neither temporary carries a distinct meaning. The alias also makes a reader wonder whether the "specific" type differs from the one being requested, and it never does. I'll return the expression directly and use tGet in both places. The short-circuit order of the three checks stays as it is. So does the flow where the name entry is removed before the typeMap guard, which means an existing type mapping still wins.

The same pattern shows up nearby. A formatted count string is assigned and then returned. The static Get<T> stores its result before returning. A declaration is split from its assignment in the singleton lookup. I'll collapse these too so the cleanup is consistent. Nothing here changes behaviour, so the existing tests around mapping and resolution should pass unchanged. It is still worth having a test that pins down that a name mapping does not override an existing type mapping.